Two album tests open the scene tab and wait for the seen scene 4's button to become interactable. Each carries its own copy of the same three steps: open the tab, look up the button, run until it lights. The duplicates can drift apart and they clutter the tests. I want one shared way to do this in the test class, so both tests read plainly and stay in step.

Two tests repeat the same three steps word for word. Each calls album.SceneCollectionOpen(). Each casts Scene.Field(album, "Album") to AlbumParam and reads ScrollContentBt()["4"]. Each then asserts that Scene.RunUntil returns true once that button is interactable. The first test does not use the button after the wait and moves straight on to SwordCollectionOpen. The second test goes on to invoke scene4.onClick.

I'll put this in a static helper beside the existing ones, next to the helper that reports the playing BGM. It takes the AlbumManager and a scene number as an int, and converts the number with ToString for the dictionary key, so callers stay short. It keeps the assertion inside and returns the button. That return lets the second test keep its local and still click it, while the first test simply ignores the result.

I considered a helper that only opens the tab and returns the button, leaving the wait to the caller. I rejected it because both callers need the same wait. A failed wait should also still fail at the assert, as it does today.

The behaviour stays the same: the same calls run in the same order with the same key "4". No other file needs to change, and the tests themselves pin this down.